The channel-result types and the test-item accessors in the Measurements code use names that say nothing. OpenChannel has two bool fields called A and a, ShortChannel has A and atm, and the generic test item exposes its device and channel array through methods called a() and B(). Anyone reading the drawing code, the calibration code or the tests has to work out from context which flag means "was tested" and which means "passed", and what atm holds. I want these renamed to self-describing names throughout, with no change in behaviour, so the pass/fail drawing logic can be read and reviewed with confidence.

Today the form code reads each test item through test.a() for the device connection and test.B() for the channel array. It then passes those into Draw or DrawShort along with the Tx or Rx start and end indices. For CD items these are GetTxStart()/GetTxEnd(), and for CS items GetRxStart()/GetRxEnd(). Inside the drawing loops, OpenChannel.A gates whether a channel is drawn as tested at all. OpenChannel.a then picks the OK bar. For ShortChannel, A is the same tested flag and atm is the measured value. A value of 0, 65535, or below the strict limit of 150 selects a brush, and which brush each value gets differs between the two short-drawing loops.

The problem is purely naming. A and a differ only by case, which is easy to mistype and easy to misread. In one loop, `.A == true` followed by `.a == true` looks like a typo rather than two distinct checks. atm gives no hint that it is the short measurement value compared against 0, 65535 and 150. The accessor names a() and B() are equally opaque, and their capitalisation is inconsistent.

I'll rename the fields to Tested and Passed on OpenChannel, and to Tested and Value on ShortChannel. The accessors become GetDevice() and GetChannels(). I'm keeping accessor methods rather than switching callers to read the Device and Channels members directly. Channels is internal, and the existing call sites already go through methods, so a method rename keeps the surface the same and only fixes the names. I'm also not touching the logic. Renaming should not be mixed with behaviour changes here, because the drawing thresholds and the special handling of 65535 carry comments that readers rely on.

A similar loop body appears in four drawing methods. I need to rename consistently in each so no stray A/a/atm access is left over. Because these are struct fields and public methods, the compiler catches every reference I miss, so a clean build is the main guarantee. The uses outside this form still need updating: the calibration code builds OpenChannel and ShortChannel with object initialisers, and the test helpers construct channel arrays the same way. There may be other consumers too, for example anything serialising these structs by field name. That still needs a look, because a rename there would change the output format.

One subtlety in the calibration initialisers: `a = level >= mean / 2` must become Passed, not Tested. The A = true must become Tested. Swapping them would compile fine and silently invert meaning. The same care applies in the test helper that sets A from `i != untested` and a from `i != failing && i != untested`. Tested must take the untested condition and Passed the combined one.

For tests, the existing helpers that build arrays with an untested and a failing index are the right pin. They should still assert that the untested channel gets no coloured bar, that the failing one gets the failure brush, and that the rest are OK. For short channels, values of 0, 65535, something below 150 and exactly 150 should each map to the same brushes as before, with 150 failing. If those assertions pass unchanged after the rename, the change is behaviour-neutral.